The chess window, and the city "about" window with it, no longer builds against the current animation system. Their open and close animations pass the move-completion callback under a parameter name that UguiMove probably no longer uses. Both windows need to build again. Their base enter and exit steps must still run only once the move animation has finished.

Today chessWindow's enter animation plays the open sound and resets m_uiRoot to the origin. It then starts a scale and a UguiMove, and hands the move a completion lambda through the named argument callAct. That lambda starts base.EnterAnim, and ExitAnim does the same for base.ExitAnim. The other windows' calls, such as CitysAboutWindow's, also need the same fix. So the likely cause is that UguiMove's completion parameter is now named callBack. I still need to confirm that signature before relying on it. The fix is only to change the argument label. I keep it as a named argument rather than switching to a positional one, because the optional parameters before it (delay, repeat and so on) would otherwise have to be spelled out.

One point needs care. The enclosing methods have their own parameter called callBack, and the lambda passes it to base.EnterAnim and base.ExitAnim. A named-argument label resolves against UguiMove's parameters, not local names, so the captured callBack inside the lambda still means the window's own callback. A test should open the chess window, wait past c_uiAnimTime plus the 0.3s delay, and check that the window is listed as open with its enter completion fired. It should then close the window, wait, and check that it is gone.